The test that clicks remote search and then kills the TorroDex process it expects to have started finds that process by scanning every process for "TorroDex.exe" on its command line. It can pick up and kill a TorroDex that this test run never started, such as one from another run or another test. It should only ever find and kill the process this test run itself spawned.

Today the test walks /proc, reads each cmdline, and takes the first process whose joined command line contains "TorroDex.exe". It then kills that pid and checks its arguments. Nothing ties the match to us. Any other TorroDex on the machine can be picked up and killed, or fail the argument check. The playback test that looks for "/h" plus the window handle has the same weakness. So I want a shared helper in the PriviNorApp utilities, Child(text). It reads /proc/<pid>/stat, skips past the last ')' so that a comm containing spaces or parentheses cannot shift the fields, and compares the parent id to our own pid. It also requires the text in the command line, and it swallows errors from processes that vanish mid-scan.

Both tests then use Child. This test keeps the /proc folder path rather than an array. It reads the command line once before killing, gets the pid from Path.GetFileName, and still asserts that the joined line ends with "bin/TorroDex.exe /s /p6000 /uadmin /xadmin ". One caveat needs a check: the filter only matches direct children. That only works if the app launches TorroDex from inside the test process rather than through a shell wrapper or a separate helper process.